The test class for the quiz game's main form has the same "start a timer, wait for a window to appear, read something from it, close it" routine written out twice: once in the helper that clicks a button and dismisses the message box, and once inline in the test that launches the app through its entry point. The two copies differ only in which window they skip and what they read. I'd like that timing-and-dismiss routine to exist once and be shared, so a fix to the polling logic lands in both places and new tests that need to catch a window can reuse it.

Right now `Click` builds a 100 ms `Timer` whose tick looks through `Application.OpenForms` for the last form that isn't the quiz form. Once it finds one, it stops the timer, records the box's text plus the colour name of `txtAnswer`, and closes the box. Meanwhile the button's `PerformClick` blocks on the modal message box. `StartOpensTheQuizWithAQuestion` repeats the same pattern almost line for line. It looks for the first `frmMain` instead, builds a pipe-separated string from the title, the question and the answer, then closes the form, while the assembly's `EntryPoint` blocks running it. The only real differences are which form is excluded, how the opened form becomes a string, and what blocking action is run.

So I'll pull those three pieces out as parameters: a form to skip, a `Func(Of Form, String)` reader and an `Action`. `Click` becomes a thin wrapper. The startup test calls the same routine, passing `Nothing` as the form to skip. Since `f IsNot Nothing` holds for every open form, nothing is excluded, and the predicate needs no special case. The startup test used `OfType(Of frmMain).FirstOrDefault()` and the shared routine uses `LastOrDefault` on all forms. For that test only the quiz form should be open, so both choices should find the same window, though I'll keep that assumption in mind. I could instead generalise by passing the predicate itself. A skip form is simpler and covers both callers.

One edge case: if the action returns without any window ever appearing, the result stays the empty string and the timer is disposed. In the startup test, `Split` then yields a single part, so the test fails at the assertion or on an index error rather than hanging. Closing happens inside the tick, so the blocking call unblocks exactly as it does today.

No production code needs to change. The existing tests must keep their assertions unchanged: title "Quiz Game!", the question among `answers.Keys`, and the message box text and colour checks from `Click` callers. If they all pass as before, the refactor preserves behaviour.